The main UI manager script has several locals and one private field whose names say little about what they hold: a button called RankBtn_1, a float called money that holds a ranking prize, a float called exp that is really the level's upgrade cost, four prize-wheel save records named persaveDraw2 to persaveDraw7, and a loaded screen called temp. Readers have to trace each one to learn its meaning, and the nearby comments echo the unclear names. Please give them descriptive names and keep the comments in line, with no change to behaviour.

Right now the UI manager looks up the "SmallRank/Button" child, keeps it in a private field named RankBtn_1 and hooks it to OnClickRankBtn. It hides that button, along with the other buttons, in the same branch that deactivates the SmallRank object. The name suggests it is a second rank button and says nothing about its role: it is the button on the small rank panel that opens the rank view. I want the field name to say that, so the button is easy to tell apart from RankBtn and LastRanBtn.

The other names are locals. In UpdateSmallRank a float named money holds the day prize for position i, which is the config's money value times 0.01, formatted with "0.00" and used to hide the red background when it is zero. Calling it prize separates the shown amount from the raw config field. I leave that field, config[i].money, alone, because it belongs to the data type. In the experience bar code, exp is declared first and assigned on the next line, yet it holds the level's UpgradeCosts from SystemLevelList, not any experience amount. I will name it upgradeCosts and declare and assign it in one statement. The comment beside it names the variable, so I will update it to use the new name and leave its meaning as it is.

The prize-wheel setup builds four PrizeWheelSaveData records for ids 2, 3, 6 and 7 when the saved list is null or empty. Each takes its MaxCount from PrizeWheelList through a Find lambda that reads the record's own id. The persaveDraw prefix is unclear, so wheelSave plus the id fits better. I have to rename the references inside each lambda as well, or the capture would point at a name that no longer exists. In LoadGamePlay, the object named temp is the GamePlay screen. It is loaded from "UIScreens/GamePlay" under the UICanvas, stretched with zero offsets, moved to the first sibling and given a GamePlay component, so gamePlay is the obvious name.

I am keeping to renames only and not restructuring, for example collapsing the four wheel records into a loop over the ids. A loop would be shorter, but it would change the shape of the code along with its naming, and I want this step to be easy to review as having no effect on behaviour. The same goes for the fill calculation: I change only the name and the comment wording, and leave the expression itself as it is.

As for anything outside this method body, RankBtn_1 has no access modifier and no SerializeField attribute, so it is private and Unity does not serialize it. Renaming it should not touch scene or prefab data, and no other class can reference it. I should still search the project for the old name to be sure nothing reaches it by reflection or a string. SmallRankItems is serialized, and I am not touching it. All the others are locals, so their renames stay inside the file.

For checking, the main goal is that the project compiles and nothing behaves differently. A quick manual pass should confirm a few things. The small rank button still opens the rank view, and it is still hidden together with the other buttons. Prize text still shows two decimals, and the red background still hides for zero prizes. The experience bar fills as before. A fresh save still gets wheel records for ids 2, 3, 6 and 7 with their configured maximum counts. The GamePlay screen still loads behind the other canvas UI.